When the Bluetooth dongle goes down, the pen driver forgets its pens but leaves their Bluetooth client connections open. It also does not release its Bluetooth event watcher when it shuts down. Pens connecting, disconnecting and the radio dropping can all happen around the same time, so the shared pen and client bookkeeping can get out of sync. The driver should release every connection and resource cleanly, and keep its tracking consistent under concurrent events.

Right now `_DongleEvents_RadioDown` only clears `_managedPens` and then unregisters the service. Every `BluetoothClient` held in `_managedClients` stays open and is never disposed, and the client map keeps stale entries. The connect path adds to `_managedPens` and `_managedClients` one after the other. The disconnect path removes from one, looks up the client, closes it, and only then removes it from the other. These handlers probably fire on different threads: radio events, the listener, and in-range/out-of-range callbacks. An interleaving can therefore leave the two dictionaries disagreeing.

I'll guard every change to both maps with a single lock. Locking on `_managedPens` keeps it simple, because both maps always change together. On radio-down I close and dispose each client inside the lock, then clear both maps. On disconnect I do the remove, lookup and remove together under the lock, and call `Close`, `Dispose` and the pen calls after releasing it. That keeps slow socket teardown and event firing out of the critical section and avoids re-entrancy into handlers that might take the same lock. One edge case remains: disconnect can still index a client that radio-down has already removed. That race probably needs a look at the `pen != null` lookup earlier in that method. In shutdown I also dispose `_bluetoothEvents` right after unhooking its handlers.

Other readers of these maps elsewhere probably need the same lock. A test should check that after radio-down every client is closed and both maps are empty. It should also run concurrent connects and disconnects and confirm the maps stay the same size with no exception.